When the app runs under Mono and prints a page document to a PostScript printer, the output is badly wrong. This covers the A4 receipt, the invoice, the quotation and the layaway slip, and probably other PrintDocument jobs too. Lines and boxes come out at one scale and the text at another. Text laid out in a rectangle is missing entirely, so totals, tax rows and balances never reach the paper. Every printed document should show all of its text, consistent with its shapes, as it does on Windows.

Today each PrintDocument in the receipt service hooks only its renderer, for example page.OnPrintPage for the A4 and layaway pages. The renderers draw in the default page unit, hundredths of an inch. On Windows that works. Under Mono, libgdiplus converts shapes from hundredths of an inch to PostScript points, but it draws text unconverted at screen size. It also drops text drawn into a layout rectangle. The result is a page where only some of the text survives, and the tests could only check that the business name or the invoice date line reached the queue.

I don't want to rewrite every renderer. Instead I'll add one static PrintPage handler, PrinterPageUnits, and hook it before each renderer. It does nothing unless Type.GetType("Mono.Runtime") is non-null. Under Mono it sets PageUnit to Point and scales by 0.72, so the renderers' hundredths-of-an-inch coordinates still land in the right place, and text and shapes now go through the same conversion. Under Mono the Graphics object carries over from one page to the next, so I call ResetTransform before ScaleTransform. Otherwise the scale would compound on every page. It has to be internal static because form code outside the service needs it too.

The handler has to be subscribed ahead of the renderer in every document: the thermal receipt, the invoice, the X-report, the credit note, the QR and plain-text jobs, and the print path inside the form. The page tests should then read the ghostscript text back and assert real content: "TOTAL 232.00", the "16% 200.00 32.00" tax row, the CU number, "TOTAL KES 232.00" for quotes and invoices, and "Balance Due: KES 132.00" for layaways.